Flying the air balloon to the Forest Entrance only works the first time. On the first trip the Lilith and Fiona cutscene takes over, but on a later trip the player lands and is not walked down out of the balloon as at other destinations, so they do not end up free to walk below the landing spot. The balloon table on a built platform also sits where saving and reloading the map can treat it wrongly. Every trip there should end with the player standing outside the balloon, and the table should behave as part of its platform.

TravelToLocation2 brings a traveller down out of the balloon through a cell named airBalloonDoor on layer 16. The Air Balloon Platform in town has one, at its point plus (0.5, 0.2). ForestEntrance builds the three whirlybugs and Fiona but no door. The balloon lands there at (-0.2, 0.6), so with no door below it the step down has nothing to walk through. The first visit hides this because the cutscene drives the player. I will add an airBalloonDoor cell to game.forestEntrance on layer 16 at (-0.2, 0.5), directly below the landing point. That follows the town platform's pattern and needs no special case in the travel code. I will also mention the door in the method's summary.

The balloon table is the second problem. It sits at (0.2, -0.1), below the platform's bottom row. The map scan hides any platform it finds and should pass over the table with it, but that only works if the table comes after the platform's bottom-left cell in the scan's order. Below the bottom row it probably comes first, so the scan may treat it as a separate map object. Moving it to (0.6, 0), on the bottom row just right of the platform's six cells, keeps it outside the box (size 0.6 by 0.4, offset 0.25, 0.1) that the build preview probes. It should also place it after the bottom-left cell. I will note the reason in the AirBalloon summary so nobody moves it back.

Tests that walk to the table now have to reach it from the right. The existing PlacesTests path becomes six steps right. A new test should fly to the Forest Entrance twice. The first trip plays Fiona's dialogue. The second trip should land the player at (-0.2, 0.4), not interacting, with no exceptions.